In the download loop, the local package object that carries the bytes read so far to OnPaketEvent is named as if it had to do with a month. It has nothing to do with months. The name should say that it carries progress, so readers are not misled.

Inside the read loop, after each progress report through bw.ReportProgress, the code creates a TabelleFtpPakete called Paket_month. It then assigns Paket to it, sets GroesseZip to data (the byte count read so far) and raises OnPaketEvent with code 2. The name suggests a monthly package, but the variable only carries download progress. That makes the block harder to read next to the existing comment, which explains that the assignment refers to the same object. I'm renaming it to Paket_Fortschritt so the name matches what it does.

This is purely a rename within a single block, at the declaration, the assignment and both uses. The logic stays exactly as it is. The aliasing the comment describes, where GroesseZip on Paket is overwritten, is a separate question that this rename does not touch. Since the variable is local, nothing elsewhere refers to it. No test is needed beyond confirming that the code compiles and that the progress events still fire the same way.